Running the -sscadistance job on a structure that has helices but no sheets (or sheets but no helices) fails. The summary step takes min, max and mean over an empty set of distances and throws, so no usable output or success message appears. The job should finish normally, write the summary for whichever kind of structure exists, and leave out the line for the kind that is missing.

The secondary-structure CA distance routine collects every positive neighbour CA distance into the queue H for helices and T for sheets. Values of zero or below, from residues that were not found, are left out on purpose. It then always writes "All helix's min=…,max=…,E=…" and "All sheet's min=…" using H.Min(), H.Max() and H.Average(), and T.Min(), T.Max() and T.Average(). On an empty sequence LINQ's Min throws, and the existing comment even says so. A file with only helices, such as nmr.pdb, therefore crashes at the sheet summary. It probably also never closes the writers. I want each summary line written only when its queue has entries. I could print zeros or "n/a" instead, but that would look like a real measurement. Skipping the line is honest, and the blank line and the per-pair lines stay as they are. The comment needs updating to match the new behaviour.

Tests should cover both paths. On two.pdb, the per-pair lines such as "A,1,GLY;2,ALA;Distance:" should match the CA–CA distances computed from the atoms with invariant culture and three decimals, and both summary lines should be present. On nmr.pdb the run should print "sucessful!", keep the helix summary and contain no sheet summary line.